The net fired at the ship never changes course. If the ship turns away and flies off the net's line, the net keeps pushing along its old heading instead of turning back to chase the ship. The net should keep facing and moving towards the ship wherever the ship goes.

In CaptureWeb's WCollectable state, Vector3.RotateTowards is called with the net's position and the target's position, and its result is thrown away. Nothing ever changes the net's rotation, so NetBody.AddForce(transform.right) keeps pushing the net along whatever direction it started with. The call also mixes up points and directions: rotating one position towards another makes no sense for steering.

I'll assign the result to transform.right. The rotation will start from the current transform.right and turn towards the offset from the net to Target in x and y only, which keeps z at zero. With 90 as the max radians the turn is effectively immediate each frame, so the force follows the ship at once. One edge case: the net sitting exactly on the target gives a zero offset, which probably still needs a look.

The test uses level 6. It fires the net, turns the ship left, then holds both arrows and waits. It should then check three things. The ship ends up more than 0.5 below the net. The net's right axis points at the ship: the cross product is near zero to three places and the dot product is positive. The net's velocity is heading downward.